When a quest's map loads, no fog (瘴気) is placed over the play region, so the player has nothing to walk to and absorb into the purify gauge. Each quest's map should be covered in fog at the quest's configured density. Cells near the player's radar should be placed last.

Right now the map-load coroutine in MapBody finishes its setup and stops after the action-point check. Nothing reads the quest's fog settings, so FogManager never gets instances, and purification has nothing to act on. I'll add a fog step at the end of loading, after the action-point error path, and pass it MapField.Instance.PlayRegion. It builds a MapFogOption from the quest master's fogDensity_ and fogEventDensity_, primes FogManager with BeforeSetup, and turns the density into a count through Parameter.GetFogNum and FogUtility.FogNum. Positions come from FogUtility.GetFogPositions, using the grid sizes for the map size and the radar radius. That way placement favours cells away from the radar's circle, instead of putting fog randomly across the whole region.

A test should sally quest 1002 and check the total. Fog still present plus fog already absorbed should equal 50, half of the map parameter's 100 fogs at density 50, because fog at the radar edge gets absorbed right away. The test should also walk the player to the nearest visible fog. It should then check that both the absorbed count and PurifyPoint rise, and that the total stays at 50.